The font list starts a drag whenever the mouse moves over it with the left button held down, even if the press began somewhere else. Pressing outside the list and sweeping into it can pick up a font by accident. A drag should start only when the left-button press itself happened inside the list, and a later press elsewhere should not revive it.

Right now the preview mouse-down handler records `startPoint` relative to the root, and the button-up handler resets it to an empty `Point`. The move handler only checks `e.LeftButton == MouseButtonState.Pressed` before testing the original source and comparing distance against `startPoint`. So a press that began elsewhere and is dragged over the list passes that check. Because `startPoint` was reset to the origin, the distance test is measured against (0,0) and will probably exceed the threshold. Resetting `startPoint` cannot tell "no press in the list" apart from a real point, so I track the press explicitly with a boolean. It is set in the press handler, cleared in the release handler, and required alongside the button state in the move handler.

The awkward case is a release the list never receives. That happens after `DoDragDrop` swallows the mouse-up, or when the button is let go outside the list. If nothing clears the flag then, a later outside press dragged in would still start a drag. So when a move arrives with the left button not pressed, I clear the flag there too. A test should cover three cases. A press inside followed by a move still starts a drag. A press outside followed by a move inside does not. After a completed drag, an outside press sweeping into the list does not.